The line-up table window has an Export button among its window buttons, but clicking it does nothing here. Users want to take the line-up table to Excel. Each line-up should be one row, in the same order as on screen. It should hold the line-up's own columns, then, for every sample column currently shown, that sample's peak values, with headers like "Sample01 Fragrance mix A RT". The workbook should be saved next to the batch data, with the batch name and a time stamp in the file name. The data folder should then open, so the file is easy to find and share.

The window currently builds its grid with the line-up's property columns, tagged with a PropertyInfo, and one column per sample, tagged with the Sample. Selection there maps cells to peaks through the Lineup item and the column's Sample tag. The window buttons panel is created by the base BatchWindow, which calls WindowButtons.SetParent and throws the result away. So this form has no handle on the Export button and cannot react to it. First I keep the returned WindowButtons in a protected field, then subscribe to ClickExportButton in the constructor.

For the export itself I want it driven by metadata instead of a hand-kept column list, so it follows the grid. The line-up part comes straight from the grid columns whose Tag is a PropertyInfo. The per-sample part uses Peak properties marked with ExportLineupAttribute, so someone can decide which peak fields matter (RT, Area, FArea and so on) without touching this code. Copying the grid's displayed cell text would be simpler. But it would drop the numeric types and give only the one heat-map value per sample, not several peak fields. Only visible sample columns are exported, so hidden samples stay out. The property columns are taken whether visible or not.

Headers are the property's GridColumnAttribute value, or else its name. For sample columns the column text and a space go in front. Cell values come from propertyInfo.GetValue on either the row's Lineup or the peak from GetPeak(rowIndex, col.Index). That peak is the one the column shows, which depends on the heat-map field, for example a TIC peak when Area is chosen. When a sample has no peak in a line-up, the cell is left empty instead of failing. GridContentAlignAttribute and GridFormatAttribute carry over to the Excel cell format so the sheet reads like the table. Rows go in grid row order, under one header row.

The file is built from DataPath, the batch name, "_Lineups_" and DateTime.Now.ToNumbers(), saved as xlsx, and then Process.Start opens the data folder. That last call can throw in environments without a shell. The save has already happened by then, so a test can catch Win32Exception and still read the file. The work runs under an HourGlass because larger batches may take a moment.

A test should open the form on a demo batch with the heat map set to Area and click btExport. It should then find exactly one "Demo_Lineups_*.xlsx" and check several things. The row count should equal the grid rows plus the header. The Lineup column should hold the primary index. For linalool's row, each mix's RT and Area or FArea should match the TIC peak. A sample without that compound, the alkanes, should leave its RT cell empty.